Across the UI code, every theme color and font lookup spells out `Core2.AppContext2.Instance...` in full, even in files whose namespaces should let the short name `AppContext2` resolve. Examples include theme handlers, paint routines, renderers and tool strips. The prefix is noise and makes these already long theme-color expressions harder to read. It also ties each call site to the namespace path. All call sites should refer to the application context simply as `AppContext2`. Behavior should stay identical: the same colors, fonts and theme checks.

Right now this screen's `ThemeChanged` sets `BackColor`, the `LinkColor` of `freeMemoryLabel`, and the background of `notAllowedPanel` through `Core2.AppContext2.Instance.ThemeColors.Colors`. The paint routine clears the graphics to `Chart_BackgroundColor` through the same qualified path. It then draws each entry of `AccountFilterEvaluator.ReasonLog` in red using a font built from `Core2.AppContext2.Instance.GetFonts().GetDefaultFont()`. Nothing about the logic is wrong. The issue is only the repeated full qualification, which is the same across many files: scalper renderers, the menu and tool strips, the IPO calendar view, order entry, and portfolio metric cards.

The fix is to drop the `Core2.` prefix everywhere and call `AppContext2` directly. I could add a using alias per file. But if `AppContext2` already resolves in these namespaces, which probably means a using directive or a namespace arrangement that still needs checking, the plain name is the lighter choice.

The main risk is ambiguity. If any file also sees another type named `AppContext2`, the short name will fail to compile or, worse, bind to the wrong type. So I'll build the whole solution and look for any file that lacks the import and needs one. Nothing else in these methods changes: the y offsets, the try block that swallows drawing errors, and the HighContrastBlack check in order entry stay as they are. A test can only confirm equivalence. Theme switching should produce the same colors and fonts as before, and the project should compile cleanly with no ambiguous references.